In a story mission the AI opponent does not reliably play its turn. Once the human player has acted, the AI seems to keep deciding from an outdated view of the match, so its turn can stall or go wrong.

The board test does not catch this. It only checks that a story match loads with one local player and one AI player. It never reaches the play phase and never watches the AI take a turn.

Wanted: the AI always acts on the game as it currently stands, and a test plays a story mission up to the AI's turn. That test should show the AI making at least one Burn and then ending its turn, after which control returns to the local player.

The AI component keeps a cached `sai` built for one `SGame`. It builds it once at init from `SynchedSGame`. It rebuilds it from `performedGame` in the performed path while active. On the thinking path it builds one only when `sai` is null. Nothing records which game the cached `sai` was made for. If `SynchedSGame` is replaced because another player acted, the AI probably goes on reasoning over the old game. The comment I want to leave there says exactly this: other players' actions move the game on too.

I'll store the game that `sai` was built from, `saiGame`, and set it wherever `sai` is created. Before thinking, I compare it by reference with the current `SynchedSGame` and rebuild on any mismatch or on null. I could rebuild on every think, but that throws away the AI's state each tick for no reason. I could also subscribe the AI to every player's performed actions, but that couples it to the action pipeline. A reference check is cheap and covers every way the synched game can change.

The test fixture has its own bug. It creates "Player0" and "Player1" with `Player`, then adds a second, separate "Player1" node carrying only `AI`. On that node `GetComponent<Player>()` is null, so `XDebug.Verify` leaves the AI inactive. The AI has to live on the same object as the second player's `Player`. The controller probably also needs its `IntroController` wired to an `Intro` for the match to get past setup, so I'll add that node too.

Stepping a fixed 60 frames and hoping the match is ready is fragile. I'll add a small `Step` helper that runs up to a frame budget of 600 and stops early once a condition holds. The first wait is for `GamePhase` to reach `Play`, and I'll assert that it got there. The starting player is rolled, so the test must handle both orders. If the local player starts, it performs the same end-turn action the button sends, `EndTurnStage.Ready`, and the test waits until `CurrentPlayerIdx` is 1.

Then the test pins the behaviour. It records the current `turn` and the history length, and steps until `turn` increases. It asserts `CurrentPlayerIdx` is back to 0. It also asserts that the actions recorded after that point include a `Burn` and end with an `EndTurn`. It should also check that player 0 is local and not AI while player 1 is AI, which guards against the fixture mistake coming back.